The salary form's test covers only a single salary calculation for a month. Nothing checks what happens when salary is recalculated after more attendance is recorded. The month's row should be updated in place, not duplicated, so payroll figures stay correct.

The existing test marks attendance for an employee, runs btnSalary_Click on the form, selects the department, and checks one grid row. That row shows the employee's name, 2 working days in Salary_TotalDateWork and a basic salary of 400000. This is fine for the first run. It says nothing about a second run in the same month, which users probably do after adding late attendance. If the salary logic inserts a new record each time instead of updating the existing one, the department view would show repeated rows for the same month.

I'm extending the same test rather than writing a new one, because the setup (employee, department, first calculation) is already there. The steps are: add a third day's MarkWork with Cong = 1, select 0, recalculate, reselect the department, then use Single() on the grid rows. Single() fails if any duplicate row appears. The total should read 3 with the Cham2So format. Whether the salary code itself already updates instead of inserting still needs a look.